The single-module maintenance workflows are typed against the same generic contracts (define modules, visual inspection, cleaning, as-left functional tests, repeat adjustments) that other maintenance variants use. The container therefore cannot tell which implementation belongs to the single-module collection. Each single-module step needs its own distinct contract, so the single-module collection is always wired with its own workflows and chapter factories.

Today SingleModuleMaintenanceWorkflowCollection takes IDefineModulesWorkflow, IVisualInspectionWorkflow, ICleaningWorkflow, IFunctionalTestsAsLeftWorkflow and IRepeatAdjustmentsWorkflow. Its concrete classes (DefineModulesWorkflow, CleaningWorkflow, VisualInspectionWorkflow and the others) implement those shared interfaces and depend on shared chapter-factory interfaces. If another maintenance variant registers implementations of the same interfaces, resolution becomes ambiguous, and the single-module collection could receive a workflow meant for a different setup. So I am giving each single-module step its own interface and switching the constructor to take those. IPreparationWorkflow stays shared because its parameter type does not change.

Named or keyed registrations would be another way to do this. Distinct types are simpler, though, and the compiler checks them. The concrete workflows have to implement the new interfaces and take the single-module chapter factories. RepeatAdjustmentsWorkflow keeps IAdjustmentsTestChapterFactory. The new types live in a Maintenance.Workflows namespace, so those files need the matching using directives. The enum member moves from TestChapterType.FULL to Full, and every caller of that member needs updating. The container registrations need a look too. A test should resolve the collection and check that each step is the single-module implementation, and that the null checks still throw.